Assigning a VUNG_KT entity's Ten_vungkt to the value it already holds still fires the change events and can mark the entity modified, so an unchanged record looks dirty. Copying an entity also loses its state, so a modified or new entity's copy looks unchanged.

The Ten_vungkt setter cuts the incoming value to 60 characters. It then calls OnColumnChanging(VUNG_KTColumn.Ten_vungkt) and goes on to store the value, and it does this without first comparing against entityData.Ten_vungkt. So rebinding a form or reassigning the same name probably flags the entity as changed and sends a pointless update. I will return early when the stored value already equals the incoming one. The comparison has to come after the truncation. Otherwise a 75-character name whose first 60 characters match the stored value would compare unequal and still raise the events.

In the copy method, the new _tmp object has its fields set and then AcceptChanges() is called. That resets the copy to an unchanged state. I still want that call, so the original values are taken as the baseline, but afterwards I will assign _tmp.state = this.state so the copy keeps the source's state.

Tests should cover three things. Assigning an equal name leaves the entity unchanged and raises no column-changing event. An overlong name that matches after truncation is treated as no change. A copy of a modified entity reports the same state as the source.